In the register-resolution code for cash drawers, the set of names already posted on a register has an unclear name, `carried_`, which says nothing about what it holds. It should get a name that states its meaning, so the OwnerOf fallback rule reads plainly. Behaviour must not change.

Inside the CashDrawer logic there is a case-insensitive HashSet built from the trimmed names of the numbered and registers rows. OwnerOf uses it as a guard. A name first resolves through owners. Only when owners has no entry, and the name is absent from this set, is registerOf consulted. If that still gives nothing positive, the result is 0 and the drawer is reckoned by name. The surrounding comments already describe this set as "names that appear on a register", but the variable is called `carried_`. That suggests something carried over and hides the rule the comments spell out. I'll rename it to `namesOnRegisters` and leave the rest alone.

The construction stays exactly the same: same sources, same Trim, same StringComparer.OrdinalIgnoreCase. The negated Contains check in OwnerOf stays too, so the fallback guard keeps working as before. The variable is local and used only in OwnerOf, so nothing else needs to change. Existing tests on register fallback should pass unchanged. No new test is needed for a pure rename.